The adapter list from GetAdapters is unreliable. It assumes interface indexes run without gaps from 1, so on machines where they don't (for example after interfaces are added or removed) real adapters are missing and non-existent indexes show up as empty entries. Each adapter's PhysAddr is the raw MAC bytes decoded as ASCII text, which is unreadable and can't be compared with a typed MAC. The ARP table reader also places its rows according to the process's pointer size, which can misread entries. Adapters, MACs and ARP rows should come out correct on any machine.

Today the loop in GetAdapters goes from 1 to eth_count, sets each value as dwIndex and calls GetIfEntry without checking the result. With gapped indexes, such as a veth pair created at 90 and 91, it asks for numbers that have no interface. Those come back as blank rows that still get converted and listed, and the high-numbered interfaces are never reached. The table in bTable already holds every row with its real dwIndex, so I'll read the index from there. It sits at 4 plus i times the MIB_IFROW size plus the marshalled offset of dwIndex. I'll keep GetIfEntry for the full row and skip any entry whose call doesn't return ERROR_SUCCESS, because an interface can vanish between the two calls. Putting the whole marshalled row to use directly would also work, but reading just the index keeps the existing PrivToPub path unchanged.

PhysAddr is built with Encoding.ASCII over the whole bPhysAddr buffer, trailing bytes included, so the string is noise. I'll render it with BitConverter.ToString, limited to dwPhysAddrLen bytes. That gives upper-case hex pairs joined by dashes, a form that can be compared and that matches a dash-separated MAC. Callers that relied on the ASCII form will need to change. The adapter test should compare against the address file with colons turned into dashes and upper-cased.

In the ARP reader, the first row is found with Marshal.OffsetOf on the table field of MIB_IPNETTABLE. The managed declaration probably lets the marshaller pad that field differently depending on pointer size. Natively, though, the rows follow the four-byte dwNumEntries directly, since a row holds only DWORDs and bytes. So I'll start at buffer plus sizeof(int), whatever the pointer size. The test should pin down that lo, wol0 and both veth ends are listed once the pair exists and no phantom entry appears. It should also check that the index and name of wol0 are correct.